A DisposeCollector can gather the listeners a screen makes on Rex values and actions, but the only way to stop listening to one of them is to keep the listener object around or dispose the whole collector. I want to write `collector -= someProperty` (or an action, or a stand-alone event) and have every subscription the collector holds on that source end and leave the collector, while the rest keep running. Subtracting an ordinary disposable item should still just take it out without disposing it. This keeps teardown of a single binding short and hard to get wrong.

Right now RexProperty, the RexAction variants and RexEventHandle each wrap a private readonly RexChannel, and RexChannelListener holds the channel it was built on plus the handles made through it; disposing the listener ends them all. None of this is visible from outside, so a collector holding a listener as a plain disposable has no way to tell which value or action that listener belongs to. That gap is why subtracting a property from a collector cannot work today.

The thing both sides truly share is the channel, not the wrapper: a listener never sees the RexProperty or RexAction, only the RexChannel. So I match on the channel. I add a small non-generic interface for sources that exposes the channel as object, and another for subscriptions that exposes the channel they listen to, also as object. Keeping both non-generic matters because the collector works with untyped items and must compare a RexChannel<T> against a RexChannel<(T1, T2)> or the RexChannel<bool> behind the payload-less RexAction without knowing any type arguments; reference equality on object does that. Comparing wrapper objects instead would be wrong if two wrappers end up on the same channel, which probably happens when two RexProperty instances use the same tree key, though that needs a look.

The collector side goes in the same step: its minus operator first tries to remove the item as a plain disposable without disposing it, and only if that fails and the item is a source does it walk its items from the end, disposing and removing each sourced item whose source is the same channel. Null collector or null item returns unchanged, and a non-source item that is not in the collector is a no-op. I should check whether any other listener types besides RexChannelListener end up in collectors; they need the sourced interface too or they will silently survive the subtraction.

A test should subscribe through the collector to two different properties, subtract one, set both, and confirm only the remaining callback fires; repeat for each action shape and RexEventHandle. It should also pin that subtracting a plain disposable does not dispose it, and that subtracting a source with no subscriptions leaves the collector untouched.